The level countdown on the HUD can lag behind the real remaining time. It only refreshes when a whole second ticks over during a frame, so changes to the time made elsewhere, or the starting value, can stay stale for up to a second. The HUD should always show the current rounded-up time.

Right now the update loop takes the ceiling of mapTime before it subtracts Time.deltaTime. After the subtraction (clamping at 0 and stopping isRun), it calls GameHUD.Instance.setLevelMubiao only if that ceiling has changed within this frame. Any change to mapTime made between frames is never noticed by that comparison. That includes the value set when a level starts and probably any time added or removed during play. The HUD keeps the old number until the next second boundary is crossed.

I'll keep a field, showTime, that holds the number last sent to the HUD, and compare the new ceiling against it. So the HUD refreshes whenever the displayed value differs, and it still only refreshes once per distinct value. Because the field starts at 0, the first running frame pushes the full time. I still need to check whether a level restart should reset showTime. A stale value that happens to match the new start would skip one refresh. A test should step one frame after level start and expect the full ceiling, then expect one refresh per second down to 0.